In the start menu script, the boolean that stops the splash coroutine from running more than once is named `n`. That name doesn't say what the flag means, so reading Update or startscr is harder than it should be. Give it a descriptive name and keep the behavior exactly as it is.

MENUSTART has a field `n`. In Update, when it is false, the code starts the startscr coroutine and immediately sets it to true. That way a second frame doesn't start the coroutine again. The coroutine also sets it to true again after the three-second LOADING_START wait, just before switching the audio clip and playing it. So the flag only ever means "the splash has been started." The comment in Update already has to explain what `n` is for, which shows the name isn't doing its job. I'm renaming it to `splashed` at the declaration, in the Update check and assignment, in the coroutine, and in the comment.

I'm only renaming. I'm not restructuring things, such as starting the coroutine from Start instead, because that would change timing and I'm not trying to change behavior. The field is private, so other classes probably can't reference it, but a project-wide search for `n` on MENUSTART is still worth doing. There isn't much to test. What should hold is that the splash still runs exactly once and the music starts after it.